The closure classes in Addon.Common that wrap logger adapters and curried string formatters use parameter names like arg00, arg10 and arg20. These names say nothing about what the values are, and one file already uses a different set (name, id, message) for the same logging signature. That makes the code hard to read, review and search. I want one consistent, meaningful set of parameter names across these wrappers: descriptive names for the three-argument logging overrides and a single plain name for the one-argument formatter overrides. Behaviour must not change at all.

Right now every logging wrapper outside that one file overrides Invoke(string arg00, int arg10, string arg20), passes those three values in order to logger.Error, Warn, Info or Debug, and returns null as the F# Unit value. The curried string helpers, such as StringCurryOuterWrapper, StringRelayPartial5, StringFuncForwarder, StringPipelineForwarder and KeyValueFormatForwarder, override Invoke with a single string called arg10 or arg20. They either forward it to Inner, or apply it to InnerCurry and wrap the result in the next forwarder. The numbered suffixes don't tell a reader which argument is which. Worse, they hint at an argument position that can be wrong: in a one-argument override arg20 is simply the only argument. In another file the same logging signature is already spelled name, id, message, so the codebase doesn't agree with itself.

Nothing is functionally wrong, so this is purely about naming. For the logging overrides I'll use id, version, message. The int in the middle reads best as a version, and the leading string then becomes the id. I'm deliberately not reusing the existing name, id, message set: there "id" labels the int, and keeping it would leave "id" meaning two different things across the project. I'll move that file over to the new names too, so there is exactly one convention. For the single-argument formatter overrides I'll just use arg. Each of these forwards one string without knowing what it means, so any more specific name would be a guess. Keeping the position suffix would bring back the confusion I'm trying to remove.

An alternative would be to drop these hand-written closures in favour of lambdas or a shared generic forwarder, since the Error, Warn, Info and Debug classes differ only in which method they call. That would be a real structural change, though. It would touch the FSharpFunc hierarchy these types inherit from and how callers build them. It isn't what's being asked for, and it would make review much heavier. A rename keeps every type, base class and override signature the same apart from parameter names.

I need to make sure C# parameter names don't affect overriding. They don't: an override matches on types, not names, so renaming won't break anything against the base FSharpFunc Invoke methods. The one risk is a caller that uses named arguments, such as Invoke(arg00: ...). A rename would break that call at compile time. That's probably unlikely for these internal sealed types, but I should search the project for it. I also need every use inside each method body renamed together with its parameter. Otherwise the compiler will complain or, worse, pick up a field with the same name. No field here is called id, version, message or arg, but I'll check each class as I go.

This isn't one file's problem. The same wrappers are repeated across several files in Addon.Common: the logging closures, StringFormatPartial, BoundStringFunction, FirstArgCurryFunction and others. I'll rename all of them in one pass so they stay consistent. Where existing comments say things like "all three arguments are forwarded unchanged and in order", they stay true and need no edits.

Since behaviour doesn't change, I'm not expecting new production logic, but a test should pin that down. Each logging wrapper should call the matching adapter method with the same string, int and string, in order, and return null. Each curried formatter chain should produce the same output. For "%s: %s" with "A" then "b", the chain should give "A: b". If tests like these already exist, they just need to keep passing.